Home machines have no shared way to show the player throwing the held item into them. Each machine would have to trigger the animation by itself. Machines need one common way to play the throw, using both hands for a two-handed item. They also need to learn when the throw can't start right now, so they don't go on as if it had.

The base class in Cyrivan.HomeNs has lifecycle hooks such as OnDestroy that subclasses override. It has nothing for the player's throw animation, so any machine that wants the "put item in" gesture has to reach into the player's actor itself. I'll add one protected helper on the base. It chooses "Throw_2" for a two-handed item and "Throw_1" otherwise. It calls Module<Player>.Self.actor.TryDoAction with an Animation action. It returns that call's bool and does not swallow it, because the actor can refuse, for example when it is already busy, and the caller should then skip adding the item. This needs a using for Cyrivan.ModuleNs.

Keeping it on the base class avoids each machine copying the animation names. The concrete machines that should call it probably still need a look. A test should check that the helper returns false when the actor won't start the action. If the fixture allows it, the test should also check that bothHands picks the two-handed clip.